The round-trip test for the precompiled protocol serializers (core and map) proves very little. For each known message it writes and reads back an empty instance and checks only the type that comes back. Messages whose enum fields default to a number the enum lacks are refused on write, and those are skipped without failing. A field that is miswired, misnumbered or dropped in either serializer would go unnoticed. I want every message either serializer knows to be written with every field holding a value, read back, and compared field by field. Any failure should name the field.

Today the theory reads the private static `knownTypes` dictionary from each serializer type and loops over its keys. Enums are handled well: every member is serialized, its wire number is checked through `WireNumber`, and it must come back as itself. Messages are built with `Activator.CreateInstance`, so every field sits at its default. A `ProtoException` on write is caught for non-enum types and the message is skipped. When a message does get through, the only assertion is that `back.GetType()` equals the type. Beside the theory there are two hand-written facts, one for `PRT_GET_BONUS_ARG` and one for `PRT_GAME_INFO_ARG` and `PRT_IAP_CONFIRM_ARG`. They check a few fields each through a small `RoundTrip` helper.

The gap is clear. An empty message puts almost nothing on the wire, so a field-number or type mistake in the generated code cannot show up. The catch also hides every message with an enum field whose zero is not a member, which is exactly the kind of message most worth testing. The two hand-written facts cover only a handful of fields of three messages, and they have to be kept in step by hand.

I will fill messages by reflection instead of writing more cases by hand. The fields are the public properties marked with `ProtoMemberAttribute`. A recursive sampler gives each field a value from a running counter, so no two string or number fields share a value and a swapped pair would be caught. Strings become "s" plus the number. Bools alternate. Byte arrays hold two bytes. Other primitives take the number converted to their type. Enums take one of their real members in turn, so a filled message never carries an invalid enum value. Nested messages are filled the same way. List properties, meaning those whose value is an `IList` but not an array, get two items of their generic argument. Nullable types are unwrapped first. The byte array check has to come before the message branch, and arrays must be set, not appended to.

Recursion needs a stop. Past a depth of three the sampler returns a bare instance. If some type nests that deep and has an enum field without a zero member, that bare instance would be refused again, so that case still needs a look. The counter also keeps growing across all known types, and narrow integer types would probably need checking against it. Comparison mirrors the sampler. Lists are compared by count and then item by item. Null, strings, primitives and enums are compared with `Equals`. Anything else is compared field by field. A byte array is an `IList`, so it takes the list branch. Each message carries a path such as `Type.Field[1].Sub` in its failure text.

With every enum field holding a real member, the `ProtoException` catch can go. Any exception now fails the test, which is the point. The two hand-written facts and `RoundTrip` become redundant and can be dropped. The enum path stays as it is, with the wire-number check, and its equality check now runs through the same comparer. I will rename the theory to say it checks field by field. The `BindingFlags` calls can use the `System.Reflection` import.

The test should pin down several things for both `ProtoBufModelCoreSerializer` and `ProtoBufModelSerializer`. Every known message must serialize with all fields set, come back as its own type, and match in every field, list length and nested value. Every enum member must still go out as its own number. Losing the old explicit check that a default-valued enum field reads back is a small trade. The enum members are cycled, but a default-valued field inside a message is only hit when the counter happens to land on it.